The certificate-install routine in the driver installer, UI_InstallCertificate, is hard to read and review. Several locals have misleading or misspelled names: a store named for "company" that is really the intermediate CA store, a misspelled AuthRoot store variable, a "new index" that is really an added-anything flag, and an "error" count that is really the chain length. Some comments describe the wrong thing. Booleans are compared against a helper variable that is always true. I want the routine to read clearly, with names and comments that match what it does. Its behaviour, return values and progress updates must stay exactly as they are.

UI_InstallCertificate reads a catalog file path out of the native install-info block and swaps part of it for a second string. It builds an X509Chain from the catalog's signer and walks the chain elements from the last one back to the first. For each element it looks for the Basic Constraints extension and skips the certificate if there is none. A CA certificate with no path-length constraint that is self-signed goes into the LocalMachine Root store. Other CA certificates go into the CertificateAuthority store. A non-CA certificate goes into TrustedPublisher, and only during a silent install. It counts CA certificates found in their stores in _cntOk, and sets a trusted-publisher flag when a non-CA certificate is found in TrustedPublisher. The result depends on whether _cntOk equals the chain length minus one.

The logic is fine, but the names get in the way. _trustedCompanyStore actually holds StoreName.CertificateAuthority, so I'll call it _intermediateStore. _authroityKeyVerifyStore is misspelled and is the AuthRoot store, so it becomes _authRootStore. _retnerror is just _elem.Count, so _chainLength. NewIndex is a one-shot "something was added" flag, so _certAdded. _install2RootorTrust has a comment saying it stays 0 for a Root install. In fact it is set to 1 only when the leaf is found in TrustedPublisher, so I'll name it _publisherTrusted and drop that comment. _index1 is the extension index, so _extIndex.

_funcSuccess is a local that is always true and is used only in comparisons like Contains(...) == _funcSuccess. Comparing a bool to true is the bool itself, so I'll remove the variable and test Contains directly. In the same spirit, CertificateAuthority == true and HasPathLengthConstraint == false/true become plain and negated conditions. I'm keeping the else-if on HasPathLengthConstraint as it is, not collapsing it to a bare else. The two are equivalent, but keeping the branches lined up keeps this a readability change and nothing more.

I'm writing System.Windows.Forms.Application.DoEvents as plain Application.DoEvents. MessageBox is already used unqualified at the end of the method, so the file probably already imports that namespace. Still, I need to check that no other Application type in the project makes the short name ambiguous. The comments should match the code. The string-equality check on subject and issuer is a self-signed test, not a root-version check. The else branch handles non-CA certificates, not "not a Root". The second path argument at offset 4160 is probably the native system folder used to get around SysWOW64 redirection, not a catalog file name. I'll label it that way, and I should confirm that against the struct layout.

I'm not reordering anything on purpose: the DoEvents calls, the Sleep(1000) after each Add, the progress values 10/30/60/80/90/100, the store open and close order, and the cleanup in the catch block all stay. The catch block has to use the new store names for its null checks and Close calls, along with the normal path. The final checks keep comparing _cntOk with _chainLength - 1 and, in silent mode, also require _publisherTrusted. Since every change is a rename or a removed == true, the method should compile to the same behaviour. A leftover reference to an old name would simply fail to build.

Tests should lock the behaviour down rather than the names. For a chain of leaf, intermediate and self-signed root, with install enabled, the root should land in Root and the intermediate in CertificateAuthority, and the method should report success. In silent mode the leaf should also be added to TrustedPublisher, and success should depend on that. With installation turned off and the certificates missing, the method should report failure. A missing catalog file should leave every store untouched.